The billing and receipt code in the RetailShop business layer decides how to treat each bill item by comparing its ConsumeType against bare integers 0, 1, 2 and 3. Nothing at those comparisons says which number means ordinary consumption, a regular count package, a cycling count package or a discount package. That makes the fee, count-deduction, receipt-printing and promotion logic hard to read and easy to get wrong when edited. I want every such check to refer to the named consume types defined in the shared control library, with behaviour exactly as it is today.

Right now the file branches on bii[k].ConsumeType (and bii[i], bii[j] in other methods) against literal integers. Value 1 takes the regular count-package path: it looks up a MemberCountSuitInfo by SuitRefererID and adds to CountSuitFee. Value 2 is the other count path, and a nearby comment says it charges the fee and only reduces BalanceCount, leaving ProjectProperty counts alone. Value 3 is the discount-package path through MemberDiscountSuitInfo and DiscountSuitFee. Value 0 is ordinary consumption, where the enabled PloyScoreInfo promotion is applied. The same tests come back in the fee totals, in the two methods that handle count packages for 1 or 2, in the two discount-package methods, in receipt building where HasCountSuit and HasDiscounSuit are set, and in both promotion regions.

Nothing is broken. The problem is that the meaning of each number lives only in a reader's head and in one comment. Someone adding a type or changing a branch has to rebuild the mapping from context. One slip, such as writing 2 where 3 was meant, would still compile and would quietly misroute a package's fees.

The shared library already has an enumeration, ControlLibs.BaseInputType.ConsumeType, whose members 普通消费, 普通计次, 循环计次 and 折扣套餐 name these four kinds. I will compare against those members, cast to int, because ConsumeType on the bill item entity is an int. I could change the entity property to the enum type instead, but that would touch the entity, the data-access code that fills it, and probably other callers. This task is about clarity in this one file. A local constant set in this file would just duplicate what the shared enum already defines, so referring to the enum keeps one source of truth.

The key risk is the mapping itself. Before replacing anything I need to check in the enum definition that 普通消费 is 0, 普通计次 is 1, 循环计次 is 2 and 折扣套餐 is 3. If the members carry no explicit values, their order has to produce exactly those numbers. Any mismatch would change billing silently. I also need this file's project to reference ControlLibs, and I will use the fully qualified name so I don't add a using that might clash with other names here.

Every comparison should change, including the combined "1 or 2" conditions, so no mixed style is left behind. I must keep each condition's shape: the ORs stay ORs, and the separate if blocks for types 1 and 2 in the fee loop stay separate, because they update counts differently. The receipt flags and the promotion regions must keep their current grouping too. Count packages of either kind set HasCountSuit, discount packages set HasDiscounSuit, and only ordinary items get the temporary project promotion.

Because behaviour must not change, a test should pin the mapping, not the refactor. It should assert that each named enum member casts to the integer the old code used: 0, 1, 2 and 3 in order. It should also run a bill with one item of each type and compare CountSuitFee, DiscountSuitFee and the receipt flags against the results from before. If the enum is ever reordered, such a test would fail loudly instead of letting fees go the wrong way.